Several controller methods in the dashboard server use local variable names that do not say what they hold. In the view-sharing code, the "IsPublic" option is read into a variable called `item`. In the sharing view setup, the active user and group lists are called `users1` and `groups1`. Readers have to trace each one back to find its meaning, and `item` is easy to confuse with the item-view details loaded a few lines below. Rename these locals to describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup.

In the sharing handler, `options["IsPublic"]` goes into a local named `item`. It is then used once, as `bool.Parse(item.ToString())` converted to an int for the `DB_Item.IsPublic` column. Before that use, the method loads `itemView` through `GetItemDetailsFromItemId`, so a value called `item` that is really a flag reads as if it were the item itself. Later, in the owner branch that fills the sharing dropdowns, `users1` and `groups1` hold the results of `SearchManager.GetAllActiveUsers()` and `GetAllActiveGroups()`. The current user's name is removed from the user list before both lists go through `SearchDropDown.GetDropDownOptions` into `ViewBag.allUser` and `ViewBag.allGroup`. The numeric suffixes suggest a second list that does not exist.

I plan to rename the locals only: `isPublic`, `activeUsers` and `activeGroups`. Each new name matches the option key or the method that fills it. I will not touch the option keys, the ViewBag property names, or the parse-and-convert expression, because views and scripts probably depend on those names and this cleanup should not change anything anyone can observe. I also considered inlining `options["IsPublic"]` straight into `properties.Add`. I am keeping it as a local because a named flag is easier to read. Each renamed variable lives inside its own method scope. Before using the new names I still need to check that nothing else in those methods already uses them, so no shadowing creates a compile error.

Sibling controllers have the same kind of names, such as `tempUserId`, `comp1`/`comp2`, `hpf` and `getCategory`, and they get matching renames so the style stays consistent. Renames like these need no new tests. The existing sharing tests should pass unchanged. They should confirm that the public flag is stored as 0 or 1, and that the owner's dropdown leaves out the current user and still lists every active group.